The printer wrapper's error handling reads as if it compares against magic numbers. Every method tests its result against a bare 0 instead of the named success code, and there are leftover redundant casts, a fully qualified lock call, and a stray "[csharp]" tag in a comment. The result is noisy and makes the success check easy to misread. I want the code to read cleanly in terms of the named error codes. Behaviour must not change at all: return values, what lands in LastError, session handling and the values sent to the driver must stay exactly as they are.

Right now each public method follows the same pattern. It calls into DllLoad, casts the result to ErrorCode, and then checks `err != 0` to decide whether to store the value in lastError. Some methods also check `err == 0` to decide whether to copy data out, clear sessionId, or drop the callback. This compiles because the literal 0 converts implicitly to any enum. It hides the meaning, though: the reader has to know that 0 is success. The open path also locks with the fully qualified System.Threading.Monitor, while everything else in the file uses short names.

I want every one of those comparisons to name ErrorCode.SUCCESS. First I have to confirm in the enum that SUCCESS really is 0. If it is anything else, this stops being a cosmetic change and silently alters which results reach lastError. I am keeping the direction of each test exactly as it is. Close still clears sessionId only on success and otherwise records the error. The callback-cancel path still drops the delegate only after success. The open path still stores a non-zero result, including ERR_OPENED from the skipped branch.

Shortening Monitor.Enter and Monitor.Exit depends on `using System.Threading` being in the file. That still needs a look, and I add it if it is missing. I also need to check that nothing else in the namespace is called Monitor. Otherwise the short name would bind to the wrong type. Monitor.Enter stays just before the try and Monitor.Exit stays in its finally, so the lock is still released when the native call throws.

The cast cleanups need the most care. In GetCounter, `(UInt16)(((Int32)index) + 128)` becomes `(UInt16)((Int32)index + 128)`. That is the same expression with one pair of parentheses dropped, so ROLL_FEED_LINES 20 still goes out as 148 when type is true. The false branch and ResetCounter go from `(UInt16)((Int32)index)` to a direct `(UInt16)index`. An explicit enum-to-ushort conversion goes through the underlying type. For non-negative values that fit, it gives the same number. I will still check the counter enum's underlying type and value range to be sure nothing truncates differently. The comment tag removal in the read path does not touch the decoding: it stays ASCII, untrimmed, and bytes above 0x7F still turn into '?'.

Other parts of the class get the same treatment. The LastError getter returns lastError without a cast, which only compiles if the field is already declared as ErrorCode. I should confirm that rather than assume it. The status helper that converts dwStatus to ASB becomes a single return of the cast. It is still a plain cast, so any bits not named in ASB pass through. The remaining `err != 0` check in that class, where failure shows only in LastError, moves to SUCCESS as well, so the naming is the same everywhere.

A test should show that behaviour has not moved. A failing native call must still set LastError, and a later successful call must not clear it. A failed close must leave IsValid true with the old session id. Opening an already open session must record ERR_OPENED. GetCounter with type true must send index plus 128, while type false and ResetCounter send the raw value. The ASB conversion must keep unnamed bits. Byte-returning calls must resize the buffer only on success.